When a payment confirmation from the Yandex service arrives very quickly, the Pay flow sometimes misses it. The cashier is then left staring at the wait window until it is closed by hand, and the payment fails even though it went through. A confirmation that arrives at any point after the order is sent should end the wait.

Right now Pay sends the order through YandexSocket.ConvertToYandexOrder. Only after that does it set FastFood.CurrentOrder and reset FastFood.Paid to false. If the service confirms before those two assignments run, the handler that sets Paid either does not see this order as current or sets Paid to true, and then our reset wipes it out. The polling loop, which checks every 100 ms, then spins until the window is closed. The existing comment already admits this window. The fix is to do the state setup before the send: reset Paid first, then set CurrentOrder, then send. That order matters. If CurrentOrder were set first, a confirmation landing between the two assignments would be cleared by the reset.

The other Pay path, the OrderConverter one, has the same CurrentOrder/Paid ordering issue and needs the same swap. The whole design still depends on shared static state, so concurrent Pay calls are not addressed; I only update the comment about that. If sending throws, Paid and CurrentOrder are now already set. That probably does no harm, because the next Pay resets them anyway. A test should fire the confirmation synchronously inside the send and check that the wait loop exits without the window being closed.